On Android, the in-app store can only use Google Play or Amazon for payments. We want Pay360 as a third payment provider that can be chosen for a build, so the shop can sell coin packages and non-consumables through it as well.

Today StuntsInAppStore picks its implementation from androidPaymentProvider. The AndroidPaymentProvider enum has only Google and Amazon. The Google and Amazon branches each fetch the matching implementation component from the same GameObject and call Initialize(this). There is no value for Pay360 and no branch for it, so a build cannot be pointed at it. The smallest fix follows the existing pattern: add Pay360 to the enum and an else-if branch that takes Pay360InAppStoreImplementation from the GameObject and initializes it. I keep the existing chain rather than reworking the selection, because the new case is just like the other two.

The GetComponent call returns null if the component is missing, so the scene setup must attach the Pay360 implementation, which presumably brings a Pay360Controller with it. The Pay360 plug-in must be installed before that. A test should run under Pay360 and check two things: a cancelled payment adds no coins and shows the error window, and an approved payment credits the package's coins and finishes the purchase.